The time-axis guide-line code in PnDOscilloscopeView is hard to follow because its local variables have cryptic or misleading names. `d` holds the width given to one label, `dd` holds how many labels fit across the view, and `maxWidth` is not a width at all but the number of labels allowed. Anyone trying to tune or debug the tick spacing has to reverse-engineer these values first. Please give these locals names that say what they hold, so the existing comments and the arithmetic line up. The spacing behaviour must stay exactly as it is today.

The method measures the rounded end time with `_textBoxForCalc.MeasureString` and doubles the width to get the space one label needs. It divides `base.ActualWidth` by that to get how many labels fit, clamps the result to `int.MaxValue`, truncates it to an int, and forces it to at least 1. It then divides `ScaleWidth` by that count to get a raw interval, and snaps the interval to a power of ten with `Math.Log10`. In one branch it measures again using a format derived from `countInteralsBasedOnSamples` and recomputes everything. Finally it halves or doubles the interval when the tick count falls outside half to one and a half times the label budget. The trouble is naming. `d` is a per-label slot width, `dd` is a fractional label count, and `maxWidth` is an integer label count. The comments already talk about "labels" and a "label budget", but the code says "width", which misleads the reader.

I'm renaming them to `labelSlotWidth`, `labelCount` and `maxLabelCount`. I'm choosing renaming over extracting a helper, even though the repeated measure-divide-clamp block invites one. Extracting would change the structure, and this change is meant to stay purely mechanical. That keeps it easy to review and leaves the remeasure branch plainly parallel to the first pass. A helper could come later as a separate step.

Every use has to change together. That covers the declarations, both computations of `intervalTime`, and both comparisons in the final adjustment. One comparison is `maxLabelCount / 2`, which stays integer division, exactly as `maxWidth / 2` was. Keeping that is necessary so odd budgets behave the same. The other comparison is `maxLabelCount * 1.5`. The reassignments in the remeasure branch must reuse the same variables rather than declare new ones. These are locals, so nothing outside the method should be affected, though a quick search for the old names is still worthwhile.

Behaviour should be identical, so tests can pin existing outputs. A useful check is that the computed interval for a few widths and spans matches before and after. Good cases are the 800 px / 1000 ms example, a span where the halving or doubling kicks in, and a zero or tiny `ActualWidth` where the count clamps to 1.